The user profile screen has no way to save. Users can edit the security question, its answer, the language preference and the e-mail notification setting, but the changes are never stored. A new language choice also never takes effect in the app's texts or in the view. Users need to be able to save these edits and see the chosen language applied right away.

This view model already exposes a cancel command, and the fields it binds to live in UserProfileDto. The missing piece is a save command. The shape is the same as the save on the bank account profile view model: run Validate, send UpdateUserProfile through LaunchServAction, and on success show the PROFILE_PROFILESUCCESS alert. Using that pattern keeps error handling in ServiceError, which is where LaunchServAction probably puts it, and keeps the two screens consistent.

Unlike the bank screen, this one does not close after saving. It has to apply the language. Once the save succeeds, I call _languageService.SetUpLanguage with UserProfileDto.LanguagePreference. I then refresh LanguagePreference from CurrentLanguage and raise _setUpLanguageInteraction so the view reloads its texts. I show the alert only after that, so its text comes out in the new language. If validation fails or the service call fails, nothing about the language changes.

A test should check three things. An invalid form makes no service call. A failed update leaves the language unchanged. A successful update sets the language, raises the interaction and then shows the alert.